The forensic search view model reads each AI server's info response, but it keeps only the lower-cased section names of the reported bestshot types. That is enough to switch the Face, People and Vehicle apps on or off, and nothing more. The full detection sections are thrown away. It also drops each camera's free-text (vlm) matching target when it builds the camera list. Upcoming search features, such as free-text search, need to know which detection sections the servers offer and which cameras can be searched by free text. Both pieces of information should be kept and exposed.

In the refresh loop over AIServerHelper.AIServerConnections, each server's body.BestshotTypes is projected down to Section?.ToLower() and added to the applications list. IsFaceAppSupported and the related flags are then worked out from that list. The BestShotType objects themselves are discarded. When the camera view models are built, Capability, LocationInfo and PhotoSupportedMatching are copied from the server camera, but FreeTextMatching is not. The camera model now has a FreeTextMatching string and a HasFreeTextMatchingFunction check that treats empty or "off" as unsupported. Without the copy, every camera would read as lacking free text.

I'll collect the types into a local bestShotTypes list during the loop and assign it to a new BestShotTypes property at the end, next to AlarmTypes and HasNewerDraroDexServer. This follows how the other aggregates are gathered, so a refresh that fails partway doesn't leave a half-filled public list. Several servers can report the same section, so I dedupe by Section with a case-insensitive comparison and skip entries whose Section is null. The first server to report a section wins. If servers differ in the details of the same section, the later ones are ignored, and I accept that for now. A plain auto-property is enough for BestShotTypes, because I assume consumers probably read it after a refresh and don't bind to it live. That assumption still needs a look. I'll leave the applications list alone so the app flags keep behaving as they do now.

The new search views, probably the filter and thumbnail search models, will consume these. A test should check three things. Two servers reporting "Face" and "face" yield one entry. A null section is dropped. A camera whose FreeTextMatching is "off" or empty reports no free-text function, while any other value reports one.